The joint-detection code is hard to follow because several local variables have names that say nothing or mislead. The result of the parallel-normal check is stored as `angle`, although it is a parallel flag and not an angle. The per-direction flags in the penetration and valid-direction loops are called `pair`, `a` and `b`. A section surface is called `selectedSurf`, right next to a different variable called `selectSurf`. I want names that say what each value means, so the logic can be reviewed and changed safely. Joint detection must behave exactly as it does now.

The file has two copies of the same face-pairing step, one near the top and one much further down. Each takes the normal of a face at the surface midpoint, calls `IsParallelTo` with a tolerance of 0.1, and stores the result in a variable called `angle`. A pair is recorded when that value is not zero. The value is a parallel indicator, not an angle: as far as I know it is nonzero when the normals are parallel or antiparallel and zero otherwise. A reader who sees `angle != 0` could easily think it checks for a non-zero angle, which is the opposite of what happens. I'll rename it to `parallel` in both copies and leave the `!= 0` test alone.

The penetration check also appears twice. In each direction a `pair` flag becomes true when one board has both entries of its per-direction list set to 1 and the other board has both set to 0, in either order. If any direction leaves the flag false, `isPenetrate` becomes false. "pair" tells me nothing about that condition. What it really means is that along this direction one board extends past the other on both sides, so I'll call it `oneBoardRunsPast`. The second copy wraps the same tests in `ContainsKey` and `Count > 1` guards. Those guards stay as they are. Only the name changes.

The valid-direction loop uses `a` and `b`, one per Brep. Each starts true. It becomes false if that board's entries for direction i are not both 0, or if some other direction j has a 0 on either side. The existing comment already says this means the board does not pass only along i. A direction is added to `validDirList` only when both flags are false. `brep0RunsThrough` and `brep1RunsThrough` fit the comment and make the final `!a && !b` condition read as plain English. I'll check that nothing else in that loop body uses a variable named `a` or `b`, so the rename covers every use.

In the notch section code, a planar Brep built from the first contour curve of the box at the centroid plane is stored in `selectedSurf`. It is then either assigned to the outer `selectSurf` when i is 0, or added to `otherSurfs`. Having `selectedSurf` and `selectSurf` in the same few lines is a trap. The local is not "selected" at all, it is the mid-height section, as the comment above it says. `sectionSurf` keeps the two apart, and the outer `selectSurf` keeps its name because other code probably relies on it.

I could go further: pull the duplicated face-pairing and penetration blocks into shared helpers, or change the `double` that holds the parallel result to an integer type. Both would change more than names. Merging the two penetration loops would also have to settle the difference in their guards. I'd rather keep this purely a rename with no change in behavior, and leave merging the duplicates for a separate, reviewable step. Every renamed identifier is a local, so nothing outside these methods should need to change, though a quick search for the old names in this file is worth doing.

Since behavior must not change, a test should run both joint-detection paths on a few known board arrangements: a through-penetration, a partial overlap, and a notch case. It should confirm that the face index pairs, `isPenetrate`, the contents of `validDirList`, and the chosen and other section surfaces are the same as before the rename. A successful build plus identical output on those cases is enough evidence here.